MyMining's copy of PntLine, which drops a point perpendicularly onto a line, returns a wrong foot point. For example, the point (105,103) onto the line (100,100)–(110,100) should land at (105,100). Its result should agree with GeneralDll's SurveyGeometry.PntLine, because callers expect both copies to behave the same.

In MyMining, PntLine builds a helper segment through the point along the perpendicular direction h3. It then intersects that segment with the line using TwoLine. The end points are computed as xx ∓ dmax·cos(h3) ∓ 1 and yy ∓ dmax·sin(h3) ∓ 1. The extra 1 is added to both coordinates rather than along h3, so the segment is skewed off the perpendicular. For a horizontal line, cos(h3) is about zero, so the x ends become just xx−1 and xx+1 while y spans the full length. That tilted segment then meets the line away from the true foot. I keep the one-unit margin, since it probably ensures the segment reaches past the line, but I apply it along the direction as (dmax+1) times cos and sin.

The GeneralDll tests already check SurveyGeometry.PntLine. Next to those checks I add a call to MyMining.MiningGeometry.PntLine with the horizontal-line case, expecting (105,100) to five decimals. That is the same expectation as the GeneralDll check two above it, so the two copies are pinned to the same answer.